Timestamps and expiry checks in the SSO session, device provisioning and push code use UTC, while the stored dates are meant to be in server local time. Values written here do not match the rest of the data, and expiry comparisons drift by the time-zone offset. Session tokens can then look expired too early or stay valid too long. All these writes and checks should use local time consistently. Separately, provisioning a device whose assigned user cannot be found should return the "belongs to another user" failure. Today it can crash first.

Right now every place in this class that stamps a date asks the database for UTC_TIMESTAMP(). That covers session token expiration, device provision dates, push provision dates, the push notification create date and the SSO activation provision date. The in-process expiry checks compare SessionTokenExpiration against DateTime.UtcNow, both in the session validation path and in the lookup by mobile session token. So this class agrees with itself, but the dates it writes are in UTC, and I'm treating these columns as server local time. Any code that reads them as local, or writes them as local, ends up off by the zone offset.

The effect on expiry is the worrying part. A token written as local time and checked against UtcNow, or the other way round, is wrong by the full zone offset. East of UTC a token stays valid longer than intended. West of it, a token can look expired as soon as it is issued. The cure is to pick one clock and use it everywhere. I'm choosing local time: NOW() on the SQL side and DateTime.Now on the C# side. Converting to UTC on every read would be the alternative, but it touches far more code and still leaves the stored data mixed.

The writer and the checker have to change together. The one-time session token is "used up" by setting its expiration to NOW(), and the next validation compares against DateTime.Now. If only one side moved, a one-time token could keep working for hours after its single use. That is why I'm swapping both sides of each pair in the same change. The same swap is needed in the sibling classes, each along with the checks that read those columns. The OTP validation writes Used Date and Last OTP Validation, and compares SendOTPExpirationDate. The push code stamps Last Used Date, and transaction review records Transaction Date and Review Date. The FIDO enrolment writes Last Update Date. Other readers of these columns, such as reports and cleanup jobs, probably still need a look for UTC assumptions.

One edge case I'm accepting: NOW() is the database server's clock and DateTime.Now is the application server's. The two must share a time zone, or the offset problem simply moves. Around daylight-saving changes, local timestamps can repeat or skip an hour. Short-lived token windows falling across that hour may expire slightly early or late. That is tolerable here, but it is worth noting for deployment.

While in the device provisioning method, I'm also fixing an ordering bug. The partner is looked up with device.PartnerId ?? user.PartnerId before checking whether user is null. If the device has no partner id and the assigned user no longer exists, this dereferences null. The caller then gets an exception instead of the PartnerUserNotFound failure. Moving the partner lookup below the user check fixes it without changing behaviour for valid input. Partner is only needed afterwards, for the key-provider lookup and the push insert.

For tests, I'd pin down several cases. A session whose expiration is a little before local now is rejected, and one a little after is accepted. Validating a one-time token once succeeds and a second time fails. The mobile session token lookup rejects an expired local timestamp but accepts a null expiration. Provisioning a device with no partner id whose assigned user is missing returns the PartnerUserNotFound code rather than throwing. Provision and push dates written during provisioning should sit close to local now.